The XML binding tests check facet rules by calling the validation helpers' facet-check delegates directly, through a theory keyed on facet names. That ties the tests to internal plumbing and duplicates coverage. Facet enforcement should be tested the way users meet it: by building generated types with allowed and disallowed values. The suite should be smaller without losing what it pins down.

Today EnumeratedValueNotInList_IsRejected covers only enumerations, through OrientationType and a map whose orientation is 'sideways'. The FacetChecks theory reaches into XsValidation, picks facetCheck_string_enumeration, minLength or maxLength by string and casts one to FacetCheck. It tests those delegates with a hand-made limit of 1 or 31 rather than what a generated type enforces. That is brittle and says nothing about whether the generated types wire the facets in. TextThatDoesNotParse_Throws checks a StringParseException for sequencenumber='two'. Parse failures of text are probably already covered by the schema-type theories that feed bad strings such as "12a" to int, so I plan to drop it here. That still needs a look before I rely on it.

I'll rename the enumeration test to ValueOutsideItsFacets_IsRejected and add the maxLength boundary through nameType. A 31-character name must construct and round-trip through ToString with length 31, and a 32-character one must throw. Both sides of the limit are needed so the test fails if the bound is off by one in either direction. The OrientationType and 'sideways' map cases stay. I'm not adding a minLength case through a generated type unless I find one whose schema carries that facet. The neighbouring test files get the same kind of trimming.